The serial command routines in the VeldaDor namespace each read reply lines from UartPort until they have at least four characters, but they stop after exactly five reads. That attempt count is repeated as a bare literal in every routine. With slow or chatty devices five reads is sometimes too few, and changing it means editing each loop by hand and risking a missed copy. I want one shared retry count that all these read loops obey, so the limit can be tuned in one place and stays consistent.

Right now each command method has the same do/while loop. It appends UartPort.ReadLine() to stResult and increments iCount. It keeps going while stResult.Length < 4 and iCount < 5. Since it is a do/while, at least one read always happens. The loop exits once the reply reaches four characters or after the fifth read, whichever comes first. Any exception is caught by the surrounding catch. The literal 5 appears separately in eight places, so the limit is scattered. Adjusting it for a particular device is error-prone.

I'm going to replace the literal in each loop condition with giRetries, a class-level value. Everything else stays as is: the length check of 4, the concatenation, the catch blocks. The g prefix probably matches an existing naming habit for class fields. I still need to check whether giRetries already exists and how it is set. If it doesn't exist, it needs a declaration with a default of 5 so current behaviour is kept. I'm not putting a per-method parameter on each call, because every routine shares the same loop and one setting is what's wanted.

Edge cases come from the do/while. If giRetries is 0 or negative, one read still happens, because the body runs before the condition is tested. A very large value only matters when lines keep arriving but stay short. Each ReadLine still blocks up to the port's timeout, which presumably throws into the catch rather than looping. A test should drive a fake port that returns short lines and confirm the number of reads equals giRetries when the reply never reaches four characters. It should also confirm that reading stops early once the length threshold is met.